The download progress percentage for serial flashing can go above 100. For example, 50 file lines show 104% near the end. The reported percent should stay within 0–100 and still only increase. That keeps the progress display and any callers that consume it sensible.

Right now CurPercent is computed as DownloadLineIndex * 100 / DownloadStream.Count. The index also counts the two sequence lines that are written before the file lines. When Write gets DownloadStream[DownloadLineIndex - 2], the index runs two past the file line count, so the ratio overshoots. With 50 lines, index 26 already gives 52% and index 52 gives 104%. The cause is a mismatch in the denominator: the numerator counts all lines, the two sequence lines included, but the denominator counts only file lines. Dividing by DownloadStream.Count+2 brings the two in line, so the percent stays below 100 as long as DownloadLineIndex stays below that total. The comment also needs rewriting, since it currently describes the overshoot.

I'm not subtracting 2 from the index instead, because the early sequence lines would then give negative or zero values. I'm also not clamping at 100, because that would hide the mismatch rather than fix it. Integer division still keeps the values non-decreasing, so the "only raise DownloadLinePercent" check stays valid. The test should assert that the last reported percent is at most 100, and keep the existing check that percents are strictly increasing and distinct.